Forms derived from the generic list-details form have no way to react when a cell in the list's tree is about to be updated. The controller already reports that, but the form only passes on row additions and double-clicks. The new bill overlay list needs this hook so it can react to edits, for example by refreshing its preview. It may also need to check whether the list is editable.

FrmGenericListDetails holds its UniqueGridTreeController in the Protected field m_treeController, declared WithEvents. It forwards some controller events to owners through its own events. AfterRowAdded is one example, and DoubleClickRow has a handler too. BeforeCellUpdate has no handler and no forwarding event, so a derived or owning form can only hook the controller by reaching into m_treeController itself. That field is Protected, so that works for subclasses but not for outside owners, and every consumer would have to handle controller replacement itself. The cleanest fix follows the existing pattern. I will declare a form-level BeforeCellUpdated event with the controller's BeforeCellUpdateEventArgs and raise it from a Handles m_treeController.BeforeCellUpdate method, passing sender and e through unchanged. Because the args object is shared, any cancel or value change a listener makes reaches the controller.

I am also widening allowEdit from Protected to Protected Friend. Code elsewhere in the assembly, probably the bill overlay forms, can then see whether the list was opened editable. This is a visibility change only. A test should confirm that editing a cell in the tree raises BeforeCellUpdated on the form with the same args instance, and that AfterRowAdded still fires as before.